The equipped items are reached through several different EquipManager members (willDisplayListInst, EquipItems, allEquip, EquipList, listEquip), and the wing stone array has an unclear name. Callers cannot tell whether these are the same list. EquipManager should offer one clearly named way to reach the equipped items, and the wing stone array a consistent name. The strengthen, gem, improve and wing stone level totals must come out as before.

Today the strengthen, gem and improve total-level calculations each read EquipManager.Instance().willDisplayListInst. They skip null entries and, per the comments, expired items, then add up the relevant level. The wing stone total reads WorldSingleton<WingManager>.Instance().wingStoneInfo and counts a null array as level 0. Other callers reach what is probably the same equipment through EquipItems, allEquip, EquipList and listEquip. That many aliases makes it unclear which list is the true one, so I am folding them into a single Container accessor and renaming the wing stone array to wingStoneInsts. Keeping the old names as forwarding properties would leave the same confusion, so I am updating every caller instead.

In this file only the source changes. The loops, the null and expiry filtering, and the null-array guard for wing stones stay as they are. I still need to confirm that Container holds the same items willDisplayListInst did. The comment calls it the "displayed equipment list", and if that list was filtered per page, the totals could shift. The avatar setup, the remake page, the combat property builders and the equip logic need the same rename. A test should pin the three totals and the wing stone total for a known equipment set, including null slots, expired items and a null wing stone array.